The codebase still calls helpers through the old CNI-prefixed names: CNIStackTrace for trace logging, CNIAdmin for money formatting, and elsewhere CNIListView and CNIException. The shared library now uses the NORMETO prefix, so this payments-to-link window and the other forms that use these helpers need to reference the NORMETO names. Otherwise the forms drift from the library and fail to build against it.

In billPage_PaymentsToLink, the constructor logs "start" and "end" through VelteRix.CNIStackTrace.getTypeAndMethodStr(), and this_Closed logs through it with an empty message. SetPaymentView formats each payment's patient balance with CNIAdmin.displayMoney(payment.pat_bal, false). Those are the only CNI-prefixed references here. The fix is a straight rename: NORMETOStackTrace and NORMETOAdmin.displayMoney, with the same arguments and the same call sites.

I am not adding aliases or wrapper shims under the old names. The library is taking the NORMETO prefix across the board, and keeping both names would leave two spellings to maintain. The same rename has to run through the report forms (repPage_pd, repPage_mpr and others). There it covers list-view field types, CNIAdmin fields and constructor parameters, the DataActionType and SubDataType enums, and catch clauses on CNIException. Field names like cniListView1 can stay, since only type references matter. I still need a project-wide search for leftover CNI-prefixed type references. Behaviour should not change, so a check should confirm the build succeeds, balances still render in the same money format, and TempLog entries still carry the right type and method strings.